The image list helper in the explorer framework only takes images through a factory and has no ready-made editor. Dropdowns that show images, such as the BOM view's structure and on/off row filter selectors, need an image combo box with one entry per key. Without one, each caller has to build that mapping itself.

The class keeps its keys in order in m_keys. It adds images lazily through an AddImage overload that takes a factory, resolves them with GetImage, and reports positions through GetIndex. Callers that already hold an Image have to wrap it in a lambda. Nothing builds a DevExpress editor from the list, so the BOM control's ImageComboBoxEdit fields probably have to repeat the key-to-image wiring on their own. I'll add an AddImage overload that takes an Image directly and just forwards to the factory overload. I'll also add CreateRepositoryItem, which builds a RepositoryItemImageComboBox backed by a fresh ImageList, with one item per key: empty text, the key as its value, and its position as the image index.

Edge case: GetImage may return null for a key. In that case I'll put in a blank 16×16 bitmap so the indexes stay aligned with m_keys and still match GetIndex. The callers still need to be wired to this. A test should check that the item count equals the key count, that each item's value and image index match its key's position, and that a null image doesn't shift the indexes.